The authentication action no longer matches the rest of the engine, and it misbehaves in places. With the legacy orderer API switched on, an orderer login goes through the exploitant (operator) authentication path instead of the orderer one. Azure relay keys are fetched whenever connectivity is enabled, even on devices that do not use the Azure architecture. The default login and password helpers, the vehicle-assignment transaction and the credential handlers still use old context, screen and vehicle-identifier names. The action should authenticate each role correctly, sync relay keys only where they apply, and build against the current engine types.

In the orderer branch of this action, when `UseLegacyOrdererApi` is false, it goes to `AuthenticateWeb(workflowContext, true)`. When it is true, it calls `AuthenticateAsExploitant`. That is the wrong role: a legacy orderer gets authenticated as an exploitant, so it probably ends up with the wrong session and the wrong rights. The fix is to route that branch to `AuthenticateAsOrderer` and leave the non-legacy web path as it is.

`SyncAzureRelayKeys` returns early unless `DispatchMobile.IsConnectivityEnabled()` is true. Any connected device therefore calls `DelegateStore.GetDMobileAzureRelayKeys`, even one that does not run on the Azure architecture and has no use for relay keys. The real precondition is the architecture, so I gate on `UseAzureArchitecture()` instead. A connected device that is not on Azure now skips the request. A device on Azure still goes through the same response handling that follows the guard.

The remaining changes bring this action in line with the engine's current API, so it builds and behaves like the sibling files. `Extension.CreateWorkflowContext` takes the current screen id as its third argument. Other callers are moving from `LocalDataSource` or `Localizer` to `ScreenController.CurrentScreenId`. Here `GetDefaultLogin` and `GetDefaultPassword` still pass `CurrentScreen`, and I switch both to `CurrentScreenId` so every context is built from the same key. I could add an overload that still accepts the screen object, but that would keep two ways to build a context. I'd rather have one.

The vehicle-assignment transaction picks which business object receives `VehiculeAssocie`. Today it compares against `TypeIdentifiantVehiculeEnum.NumeroInterne` and chooses between `VehiculeNumeroInterne` and `VehiculeImmatriculation`. Those names become `VehicleIdentifierTypeEnum.Code`, `CodeVehicule` and `ImmatriculationVehicule`. The shape of the choice stays the same: the code element when the type is Code, otherwise the registration element, with the return-attribute reset running first as before. The credential handlers take `DispatchOrdererContext` and `DispatchContext`. I retype them to `OrdererContext` and `UserContext`, and I keep the parameter names so the bodies need no edits.

Other callers need a check. Anything that builds these contexts and passes them into `HandleOrdererCredential` or `HandleUserWebCredential` has to produce the new types, and I still need to check those call sites. Any other code that reads the old vehicle-identifier enum, or passes a screen object to `CreateWorkflowContext`, probably moves along with this change too. The compiler should flag any stragglers. I also need to confirm that `AuthenticateAsOrderer` has the same signature as the exploitant method, which is a context plus a boolean, so the legacy branch keeps its meaning.

Tests should fix the behaviour in place. With the legacy orderer flag set, authentication goes through the orderer path and never the exploitant one. With it cleared, it still goes through the web path. Relay-key sync makes no request when the Azure architecture is off, even with connectivity enabled, and makes one when it is on. Vehicle assignment writes to the code element when the identifier type is Code and to the registration element otherwise. The default login and password helpers build their context from the current screen id.